Two methods in the surface code use local variable names that say nothing about their role. One samples derivatives along a surface edge and uses `num` and `val`. The other checks continuity at interior knots and uses `array`. Reading either method means tracing each variable back to work out what it holds, and the comments have to explain around the names. The names should say what each value is, so the sampling and continuity logic is easier to review and maintain. Behaviour, results and the public surface must stay exactly the same.

In the sampling method, `num` is set to `knotsSurf.Length * degreeSurf`. It is used as the loop bound `i <= num` and as the divisor that spaces the parameters, so the loop makes `num + 1` evenly spaced parameters from the first knot of the other direction to its last. It is really a count of segments, not of samples, and the existing comment about 8 knots and degree 3 giving 25 samples depends on that difference. `val` is the first or last knot of `direction`, chosen by `atStart`. It is held fixed while the other coordinate moves, and it goes into the `IwVector2d` passed to `EvaluateUDerivative`. In the continuity method, `array` is the knot vector that `GetKnotVector` returns for the opposite direction. The loop walks it from `degree` up to `Length - degree`, exclusive, and builds an iso-curve at each knot.

The problem is readability only, so I will rename. `num` becomes `sampleSegments`, which makes clear that the sample count is one more. `val` becomes `fixedParam`, which describes its role in both branches no matter which direction is fixed. `array` becomes `knotVector`, matching what `GetKnotVector` returns and keeping it apart from `tArray`, the per-knot continuity results on the same line. I will also update the comment that says "giving num + 1" so it does not point at a name that no longer exists.

I am deliberately not restructuring anything. That means no helper for the parameter spacing and no change to the loop bounds or to which evaluator each branch calls. Mixing behaviour changes into a rename would make review harder. Any question about the evaluation calls or the spacing arithmetic belongs in its own change. These are all method-local names, so no other file or caller is affected, and the `out` parameter names of `GetKnotVector` at the call sites are only local declarations.

The edge behaviour does not change. If `degreeSurf` is zero, `sampleSegments` is zero and the spacing divides by zero exactly as before. The clamped-end skipping in the continuity loop also stays the same. Existing tests should pass untouched. If coverage is thin, a test worth having checks that a surface with 8 knots and degree 3 in the other direction yields 25 evenly spaced sample parameters at either edge. Another would check that the continuity scan reports the lowest continuity found across the interior knots, with results in knot order.